The shorted-nets check gives wrong results when a signal has an open end, meaning one end junction is not connected to any pin. Today such a signal is treated as a real connection to an empty pin. The check should treat the open end as joining nothing. The pin that is connected should still count as carrying that signal.

When `Visit` handles a signal, it adds the signal under both `EndJunction1ConnectedPinId` and `EndJunction2ConnectedPinId` in the collector's `Signals`. It then always calls `RegisterConnection` on `SignalConnections` with both pin ids. If one end is open, its id is `Layer2Id.Empty`, so `Layer2Id.Empty` becomes a node in the connection graph. Every open-ended signal in the file then joins through that shared empty node. That probably merges unrelated nets and reports false shorts.

I will call `RegisterConnection` only when both ends are non-empty. Otherwise I will make sure each non-empty pin still has an entry in `SignalConnections` through `GetOrCreate`, with no edge added. That keeps the pin in the net analysis on its own. Leaving it out entirely would lose it. The `Signals.Add` calls stay as they are. Whether adding under the empty id there also causes trouble still needs a look. If both ends are empty, nothing is registered.

Tests should cover two signals, each with one open end, on different pins. They must not be reported as shorted, and each connected pin must still appear as a net.